In a local game between two AI players, the AI sometimes gets stuck: it removes and re-places the same animals over and over, or it acts on a stale free-space requirement from an earlier turn. Two AIs should be able to play a local game cleanly through to the end screen.

In the animal placement routine, the failsafe re-optimises with the single-animal rule turned off. It fires only when animalsToPlace.Count equals justremoved.Count. Counting is the wrong test. The comment says the failsafe should trigger when only just-removed kinds remain. If the counts differ, for example because the same kind appears twice or justremoved holds a kind that is already placed, the failsafe never fires and the remove/place loop keeps going. Two lists of the same size can also hold different kinds and trigger it wrongly. I want to check membership instead: every entry in animalsToPlace must be contained in justremoved. That matches the comment exactly. An empty animalsToPlace makes TrueForAll true, so the code before this check still needs a look to confirm that case cannot reach it.

Separately, needfreespace is probably left over from an earlier planning pass. I'll reset it to zero right after goal initialization and before the Lagerstaette purchase check, so each turn starts fresh. The test runs two AIs to the end screen and captures console output. It asserts that "places a worker" appears. It also asserts that the screen never asks for PlaceBorder, PlaceFutterTrog or UpgradeStall.